The studio tests check that an administrator can save a program permission set. Nothing checks the opposite case, where an ordinary user tries the same save. If the permission check on that endpoint regressed, plain users could quietly create permission sets for programs and no test would fail. We want coverage showing that a signed-in non-admin user is answered with AccessDenied and that no set row is written.

The existing tests post to /admin/studio/permission/program/set/save/ only through the administrator's client and assert SuccessSave. So only the allowed path is pinned down. I'm adding no production code, only a test for the refusal path. To get a realistic plain user, I'll do the setup through the same admin endpoints. First I create a group "setclerks" with GroupClass 1 under ParentId 0 and read its UserId back from Users. Then I create user "setpam" in that group and set a password with /admin/user/password/?confirm=true. Finally I sign in through a fresh client from NewClient(), so no admin cookies leak into the request.

The assertion has two parts. The response contains "AccessDenied", and ProgramPermissionSets has no row with the submitted SetName. Checking the database matters because a page that prints a denial but still saves would slip past a response-only check. The set name gets a random Guid fragment so reruns and other tests can't collide on it. I should confirm that Portal.Scalar returns null, and not DBNull, when no row exists. Otherwise Assert.Null would misfire. The sign-in check on "location.href" guards against the test passing only because login failed.